The generic index lookup in the model logic code is harder to read than it should be because its local variables have vague or misleading names. `t`, `keyTmp`, `s` and `fruitKey` say nothing about what they hold, and "fruit" looks like a leftover from unrelated code. The method already depends on the lookup key and the build key matching character for character, so anyone maintaining it has to tell those two strings apart at a glance. Rename these locals to say what they are. Behaviour must stay exactly the same: same keys, same results, same caching.

The method takes a type `T`, a name `byName`, a set of key strings and a set of attribute functions. It makes an index key from the type's short `Name` plus `byName`, makes sure an entry exists in `objectIndex`, and joins the caller's keys with a trailing '_' into a lookup string. If the index is empty, it builds one: it runs each attribute function over every object in `list`, joins the `ToString()` results the same way, and groups the objects by that key. It then returns a fresh list for the lookup string, or an empty list if that key is missing.

The trouble is only naming. The comments already stress that the lookup string must equal the build key exactly, yet the code calls them `keyTmp` and `fruitKey`, which hides that they are the two halves of one contract. `t` and `s` are too short in a method this long. I'll use `type`, `lookupKey`, `item` and `buildKey`, so the names fit the wording already in the comments ("lookup key", "build key") and the link between them is plain.

I am keeping this to a pure rename. The code suggests other work I could do, such as using `string.Join`, a `StringBuilder`, or refreshing the index after objects are added. Each of those could change behaviour, for example the trailing '_' or the build-once caching, and the comments document that behaviour as it is. `objectIndex`, `srcDict`, `bakDict` and `itemGroup` keep their names, and so do the method's signature and its callers. Because only locals change, no other file needs to change, and the Chinese comments can stay as they are.

Nothing new needs a test, but a quick regression check is worth having. It should confirm that a lookup such as new[]{"Door", "None"} still returns the same objects as before, that a key with no matches still returns an empty list rather than null, and that changing the returned list does not touch the cached index.